The shared pages that the Import buttons and image or file links point to, such as the CSV import page and the page that sends one field of one record, need to turn a table's code name from the query string (for example BugsSummary) into that table's live instance. Today the base page class offers no way to do this, so every such page would repeat its own reflection lookup. Each new shared page needs a single common way to find the table, one that returns nothing for an unknown or missing name instead of throwing.

BaseApplicationPage today rewrites redirect URLs inside ModifyRedirectUrl. When an argument such as "Grid:ID,Name" is passed, it splits the argument on commas and replaces "{0}", "{1}" and so on with the named placeholders, then clears arg. That logic is sound but sits inline. I'm pulling it into an internal static NameArguments(url, arg) so it can be unit-tested on its own. The caller still sets arg to "" afterwards, which keeps today's behaviour. One difference: the old code cleared arg only when it was non-empty, and now it always clears it. A null arg becomes "", which I should check is harmless further down in the method. A test should pin down the mapping: "{0}" becomes "{Grid:ID}", a null or empty argument leaves the URL untouched, and extra arguments with no matching placeholder do nothing.

The real need is the new shared pages. SelectFileToImport reads TableName, and ExportFieldValue reads an encrypted Table value, and both must reach velnelio.Business.<Name>Table.Instance. Rather than each page doing its own reflection, I'm adding a public static FindTable(codeName) on the base page. It looks the type up in the page's own assembly, fetches the public static Instance field, and casts it to PrimaryKeyTable. Every step is null-tolerant: a null name, an unknown type, a missing field, or a non-PrimaryKeyTable value all yield null. That lets each caller choose its own error: the import page raises the missing-URL-parameter message, and the export page raises a 404.

I'm not using FlattenHierarchy, so Instance has to be declared on the table class itself. I should check that the generated *Table classes actually declare it there. Tests should cover a known name such as BugsSummary resolving to its instance, and a bogus or null name returning null.